The constraint value provider that gathers candidate resources, requests reservations and checks whether an owner can seize a resource calls the resource state through one- and two-letter aliases such as a, B, C, t and A, and reads candidates through A() and D(). Nothing in those names says whether a call looks up a reservation, reads an amount, checks availability or removes a handler, so the allocation logic is hard to review. I want every such call in this provider, and in the other places that use these aliases, to read by intent, with no change in behavior.

The provider does several things with each candidate's resource state. It looks up the owner's travel request to decide hasTravelRequest and isHeadingToTarget. It computes a shortfall as the units wanted plus those already counted, minus what the owner already holds, clamped at zero by Math.Max. It detaches the capacity and route-cost handlers when allocations are cleared, and it reads the available capacity and seize eligibility before accepting a resource. All of this goes through CapacityTracker wrappers named a, B, C, t and A, which do nothing but forward to TryGetReservation, GetReservedAmount, GetAvailableCapacityFor, HasAvailabilityCheck, CanSeize and RemoveAvailableCapacityChangedHandler. The same code also mixes candidate.A() and candidate.D() with candidate.Resource() and candidate.Units(). Since Resource() is already used on neighbouring lines, A() is probably the same accessor under another name.

The fix is to call the descriptive members directly. The alternative would be to keep the aliases and add comments. That leaves two names per operation on CapacityTracker, and several alias groups share a name across different operations: the two-argument a is a reservation lookup, while the single-handler a removes a handler. I would rather delete the forwarding aliases once nothing calls them, so they cannot creep back in. That covers a, b, B, C, t, the two-argument A, both handler-removing a overloads, and X, x, Y and y. I am leaving the other aliases for now: A for AddReservation, the handler-adding A, aa and w. The AddReservation alias is still called in the shortfall branch, and renaming it belongs in a separate pass.

Detaching handlers needs care. resourceStateChangedHandler and routeCostChangedHandler have different delegate types. The removed aliases each forwarded to RemoveAvailableCapacityChangedHandler, so overloads for both ResourceStateChangeArgs and RouteCostEventArgs must already exist. Overload resolution should pick the right one for each call, exactly as it did through the aliases.

Removing aliases from CapacityTracker breaks every remaining caller, so those callers have to move too. They include the GetReservedAmount check in the container code, the GetReservationIndex checks in the process-step and transporter/touchpoint code, and the Increment/Decrement calls in ConstraintLogicRunSpace. HasAvailabilityCheck and CanSeize are internal, so I need to confirm that this provider builds in the same assembly, which it probably does. The access level of the other direct members also needs a look. One comment in the transporter code still mentions b() and should be reworded.

Since this is a pure rename, tests should pin down that behavior is unchanged. With allocations.Count above one, hasTravelRequest and isHeadingToTarget should still be set. For the shortfall, the documented example of 2 + 1 - 3 should still result in no reservation request, and a positive shortfall should still add a reservation. After clearing allocations, a capacity change should no longer reach either handler. The availability check should still reject a resource when the available capacity minus the amount already counted is below the requested units, and when CanSeize returns false while an availability check is active.